The project no longer builds against the current release of the Ixvotix/OpenWire component libraries. The threading, filter-base and custom-control types that the Form_Patient designer code refers to under `Ixvotix.SignalLab` now live elsewhere. Snapshot1's `SnapshotPin` also expects a different pin kind than the plain sink pin the form creates. The form must compile against the updated libraries and open as before: the snapshot and generic video filters wired up, each with a 15-entry threading queue, and the preview dock hidden. The program is unusable until every form builds and loads.

The designer code of Form_Patient builds the pins and threading objects for Snapshot1 and GenericFilter1 by hand. For each filter it creates an `Ixvotix.SignalLab.Threading` with an `Ixvotix.SignalLab.ThreadingQueue` of `Size = 15U`. It then sets `EnablePin` and `Threading` through casts to `Ixvotix.SignalLab.BasicThreadedEnableFilter` and `Ixvotix.SignalLab.BasicThreadedFilter`. `InputPin` and `OutputPin` go through `Ixvotix.VideoLab.CommonFilter`. For DsVideoPreviewDock1 it sets `InternalData` and `Visible = false` through casts to `Ixvotix.SignalLab.CustomControlItem` and `Ixvotix.SignalLab.CustomControl`. Snapshot1's `SnapshotPin` gets `SinkPin3`, which is an ordinary `OpenWire.Proxy.SinkPin`.

In the updated libraries these types sit in `Ixvotix.BasicLab`. The threaded filter bases are now the typed variants, `BasicTypedThreadedEnableFilter` and `BasicTypedThreadedFilter`. `SnapshotPin` takes an `OpenWire.Proxy.MultiSinkPin`. Every cast and constructor that names the old types fails to compile, so the form cannot be built at all.

I could add `using` aliases that map the old names to the new ones. I could also drop the casts and let the compiler resolve the properties on the concrete classes. Aliases would hide which library the code really depends on, and they would have to be repeated in every designer file. Dropping the casts changes the designer's style and risks picking a different overload or hiding member if one exists on the derived class. The clearest fix is to name the new namespace and base types directly. That keeps each assignment going through the same base class it always did, with only the type names updated. `SinkPin3` becomes a `MultiSinkPin`, and the variable name stays the same so the resource key `SinkPin3.ConnectionData` still matches.

Some things must stay exactly as they are: both queue sizes of 15, the resource keys used for `ConnectionData` and `InternalData`, the `CommonFilter` casts for the input and output pins, and the dock's location, stretch and tab settings. One open point is whether the serialized connection data stored under `SinkPin3.ConnectionData` still deserializes cleanly once it is assigned to a multi-sink pin. That needs a look at load time rather than an assumption. The same holds for `Vcl.VclBinaryData` going through the `BasicLab` control item.

The same migration has to reach the other forms. The AVI and DirectShow players' `CaptionText` and `Progress` handlers use delegate types that now live in `BasicLab`. Other snapshot or preview sink pins may need to become multi-sink pins too. Where `ConnectionData` is set through a cast to `OpenWire.Proxy.PinBase`, the member now comes from `OpenWire.Persistent`. The capture dialog's `DSCaptureDialog.Source` value is now named `VideoSource`. The timer code's bare `DateTime` is probably ambiguous after the update and is safer written as `System.DateTime`. Any other designer or code file that uses the `SignalLab` names still needs checking.

Compiling alone proves little here, because most of this wiring only runs when the form is constructed. A test should drive the program from its main window on an STA thread, with a temporary copy of the database and ini file, and open Form_Patient. It should check that construction completes without an exception and that DsVideoPreviewDock1 starts hidden. If they are reachable, it should also check that both filters carry a threading queue of size 15 and that Snapshot1's snapshot pin is a multi-sink pin. The same harness can open the video playback form, to confirm that the player event handlers attach with the new delegate types.